Two UI tests in the game's job test suite are unreliable. When the dice-throwing loop repeats, the wait can succeed at once on text left over from the previous throw instead of waiting for the new result. Separately, the save-game test drives the save dialog with its own inline handler, duplicating dialog logic. Both tests should observe fresh state and read plainly.

In the dice loop, each iteration raises a Click on Art.pb_cast and then waits until GameStage is "Running" or Art.txt_info.Text starts with "Both players threw". After a tied throw, that text remains in txt_info, so the next iteration's WaitFor can return before the new throw has been handled. I intend to clear txt_info.Text inside the same Run block, just before raising the click. The wait then only passes on text written by this throw, or when the stage switches to "Running". Clearing it in a separate Run call is not needed, because doing both in one UI invocation keeps them ordered.

For SaveGame_WritesTheGameUnderTheNextId, the inline dialog lambda casts to SaveGame, reads txt_game_id, sets the description, and clicks save and exit. I will use a reusable helper, SaveAs("after one move", Ids), which probably does the same and appends the id to a list. That helper still needs writing or checking. The test then reads Ids(0), so the list must contain at least one entry. The existing assertions on the SaveGames, Player and Pawns row counts stay as they are and pin down the saved data.